Two printing problems need fixing. First, a header or footer format string that ends with a single slash throws an index error while it is being parsed. A trailing slash should instead close the text segment before it and not be printed. Second, when cell notes are printed for a cell range or the current page, every call starts again from the first cell of the range. Notes that continue over several pages repeat from the beginning and never finish. Printing should pick up from where the previous page stopped whenever that position still lies inside the range.

In the header/footer parser, when a slash is found I record tempWidth as work.Length minus workText.Length, drop the slash from workText, and then switch on workText[0] to read the code letter. If the slash was the last character, workText is empty after the Remove and the index throws. I'll check for that case first. When workText is empty I set signflg to mark the segment as closed and cut work back to tempWidth, which should be the text before the slash, so the slash itself is not printed. The switch still runs, but on '\0' instead of indexing the empty buffer. That value should match no code case. I still need to check that the default branch does nothing harmful with it.

For notes, the CellRange and CurrentPage branches assign printNoteRow and printNoteCol from the range start on every call. The page-range branch keeps the saved position, but these two branches always discard it. So when notes overflow a page, the next call prints the same notes again. I'll move this into one helper that both branches call. The helper takes the range start and the row count. If the saved row is before the start row or at or past the row count, it resets both row and column to the range start. Otherwise it keeps the saved row and only raises the column if it is left of the start column.

Order matters in the CellRange branch. printRowCount must already hold RowEnd + 1, or the full sheet count when RowEnd is -1, before the helper uses it as the upper bound. So the call goes after those assignments. The negative-start mapping to 0 stays as it is. The helper checks the column only against the start, not against printColCount. Whether a saved column past the end is handled correctly probably depends on how the note loop moves to the next row, and that still needs a look.

Tests should cover these cases:
- A format string ending in "/" parses without throwing and prints the preceding text without the slash.
- Repeated CellRange or CurrentPage calls with more notes than fit on one page move forward instead of repeating.
- A saved position outside the range, or a fresh print after a different range, starts at the range start.
- A RowStart or ColStart of -1 still begins at 0.